The highscore list's row-building code and its input handler use throwaway local names (text, text2, text3, num), so a reader can't tell which string feeds the names, turns or scores column, or what the switch value in handleInputEvent is. Please give these locals descriptive names so the method reads on its own. This is a pure readability cleanup. The on-screen list, including the rank numbering, the rows that stop short, and the King/Queen label, and the handling of every input event must stay exactly as they are now.

The row builder fills four text columns. One string first gathers the rank lines, first+1 through first+16, and is handed to ranks.setText. The same variable is then cleared and reused to collect the names. Two more strings, text2 and text3, collect turns and scores. Each of these three columns only gets a line while j + scrollBar.getFirstLine() is below Highscores.getEntries(). A score of exactly 1000000000 is written as a localized Queen or King label depending on highscore.female. In handleInputEvent, e.getID() goes into num, which is tested against 22 and then switched on. Nothing here is broken. The names just say nothing about what they hold.

I'll rename text2 to turnsText, text3 to scoresText and num to eventId. The shared string is the tricky one, because it holds ranks first and names second. I could split it into two variables, but that changes the code's structure more than a rename does, and I want to keep this purely mechanical. So it becomes columnText, a name that is true for both uses. I'll keep its reset to an empty string after ranks.setText, since without it the names column would start with the rank lines. The King/Queen branch appends with += while the other lines use x = x + ..., and I'll leave that difference alone too.

All of these are locals, so nothing outside this method needs to change. For testing, the rendered columns should match the current output exactly. Worth checking are a list with fewer than 16 entries, where ranks still show 16 lines and the other columns stop short, a scrolled view, and an entry scoring 1000000000 for both values of female. Event 22 should still rebuild the rows without resetting the scroll position.